The world scene this host builds can't be played through its chapter 1 story. Only the story objects the chain keeps shown are switched on. Nothing the player walks into advances the story. Dorzan and Damien Trevil have no body for the player's weapons to hit, no attack reach and no damage text. Godfrey's slashes have no player to home in on. The story chain should be completable end to end: its named triggers sit where the quest markers point, both boss fights work, and Godfrey's slashes target the player.

Right now `WorldStory` does one thing. It looks up `StoryObjectChapter1-` 4, 5, 8, 9, 10, 12 and 13 under the root and activates them. Its summary also promises story triggers, signs and the two boss fights, but none of that is built. The chain therefore reaches its first step that waits for the player and stops. The bosses hold scripts whose serialized references are empty, and the slash objects under story 13 don't know where the player is. I'll rename the parameter to `map`, because that is what it is, and pass it through, since Dorzan's slashes need a parent and Godfrey's slashes need `map.Find("Player")`.

For the triggers, `PlayerDetectionColliderScript` probably matches colliders by name. So each trigger gets the exact name it expects, the tag "Story", and a box collider. It goes under the story object of the step it belongs to, so it only exists while that step is shown. The positions are the quest marker targets. Two of them, `Collider-Flower` and `Collider-Chapter1Scene11bPart2`, share a spot under different stories, stories 6 and 7. That is fine because the chain shows one story at a time. I'm leaving "signs" out of the summary rather than promising them.

The two bosses share most of their wiring, so one helper takes the GameObject, its tag and its script. The script starts disabled, because the story step is what starts the fight. The boss gets a kinematic Rigidbody so hits register without physics drift, since his agent moves him. His body is a child with the tag the player's weapons check and a `TerritoryEnemyColliderDetectionScript`. That script points back at him through a field named `dorzan` or `damien`. He also gets an `EnemyUserInterface` holding the damage and critical text arrays, and movement bounds of -50 to 50 on x and y, so his area covers the map. I'm building these at runtime rather than hand-editing the scene because the rest of this partial builder works that way: it creates objects with `Obj`, `Box`, `Add` and `Prefab` and fills private fields with `Set`.

Dorzan appears in both story 8 and story 9, reached as the first child three levels deep, so I wire both copies. He gets a melee range of 2 with `EnemyAttackScript`, a slash range of 8 with `DorzanAttackScript`, and a separate 8-unit aim child with `EnemyAttackRotationScript` holding the slash pivot. The slash prefab gets a Rigidbody and box, force 5, and is parented to the map. His detection area of 10 gets an `EnemyDetectionScript`, whose collider is handed back as `detectionCollider`. He is also set aggressive, as the scene sets him. Damien sits under story 12 along a different child path. He only needs a slash reach of 2.5 and a thrust reach of 3, both `EnemyAttackScript`. Range boxes use y for height, so their size goes into x and z.

There are several things I still need to check. The tags "Story", "Dorzan" and "DamienTrevil" must exist in the tag manager, or assigning them throws. Every field name passed to `Set` has to match the actual private field, including the spelling `isAggresive`. The child paths must lead to objects that actually carry `DorzanScript` and `DamienTrevilScript`. I'm adding the `UnityEngine.AI` and `UnityEngine.UI` usings. UI is needed for `Text`. AI may turn out unused.

A test should build the world and assert the following. Each of the five triggers exists under the right story object with tag "Story" and a collider. Both Dorzan instances and Damien have disabled scripts with non-null attack, UI and bound fields. Dorzan's `bulletPivot`, `bullet` and `detectionCollider` are set. Every `GodfreySlashAttackScript` under story 13, inactive ones included, has `player` pointing at the map's Player.